The generic enum helper can tell whether a value is defined, through IsValid, but it cannot reject one. Callers such as the new key stores and partner settings need a one-line guard that throws the standard invalid-enum exception when a stored or passed-in enum value is undefined. Without it, each caller has to write its own check-and-throw.

The generic enum helper class over T already has IsValid(value, allowCombinations), which answers whether a value is defined and optionally accepts combinations of flags. It also has a parsing method for names or comma-separated flag names. Callers that need to reject bad input have to repeat the same if-not-valid-throw block each time. The new key-store code works with enums such as KeyType, EncryptionAlgorithm and the Flags enum CryptographicKeyLookupBehaviour, so I want a single guard for all of them.

I'll add EnsureValueIsDefined(value, allowCombinations = false). It delegates to IsValid, so its meaning stays tied to that method, and it throws System.ComponentModel.InvalidEnumArgumentException. That is the conventional exception for this case, and it carries the argument name, the int value and the enum type. The value goes through Convert.ToInt32, which may overflow for enums whose underlying type is larger than int; I should look at whether any callers use long-based enums. Tests should cover three cases: a defined value passes, an undefined value throws that exception type, and a flag combination throws by default but passes with allowCombinations set to true.